When a client talks to the backup service before the worker thread has finished its first run, the status stack is still empty. Adding a backup then hits a null status when it updates the backup count, and the failure is swallowed silently. Reading the status returns a copy of nothing, and status updates are skipped. From the moment the service starts, clients should get a valid status and an accurate backup count.

StartThread creates currentStatus as an empty ConcurrentStack<BackupService.Server_Status>. Only the worker loop creates the first entry, when TryPop yields null. Until that happens, the add path pops null and sets NumberOfBackups on it. That throws after the item is already enqueued, and an empty catch hides the exception, so the count never updates. The getter pops null and copies it. The update method guards with Count > 0 and just does nothing. The comments around these spots describe that gap.

Adding null checks at each consumer is one option, but it scatters the same fallback into several places. It also still leaves the early state wrong. I would rather seed the stack with one fresh Server_Status when StartThread creates it. The `if (currentStatus == null)` guard keeps an existing stack across restarts, so a restart keeps its status continuity. The worker's null fallback still covers a stack that another reader emptied, and I will reword its comment to say so. The getter's comment should say that StartThread seeds the first entry, and the stale comments about the empty stack go away.

A test should start the service and immediately add backups. Then it checks that the status reports the right NumberOfBackups and that reading the status before any worker pass returns a non-null copy.